The share button on the menu should hand the game's store page link to Android's share sheet. Right now that link is only a literal inside the menu's store-button handler, so the link would have to be copied elsewhere. The link should live in one place, where every user of it can read it.

Today the menu's OnGUI opens the store page for texShareR through a literal URL passed to Application.OpenURL. A share routine that builds an Android SEND intent with the same link in extra TEXT would otherwise need a second copy of that string, and the two copies could drift. So I am making the URL a public const on menu, gamePageUrl, and pointing OpenURL at it. The Share class can then read menu.gamePageUrl. A const fits because the value is fixed at build time and is used from static context. The developer-page URL on texAppR is used only once, so I am leaving it as a literal.

Tests should pin down two things. Clicking the store button opens exactly menu.gamePageUrl. The share path puts the same constant into the intent's text extra. Comparing both against the constant, not a repeated literal, keeps them honest if the link ever changes.